The GAM security API classes in GeneXus.Security.API, gamlogindevice among them, still import the generated GeneXus.Programs.genexussecuritycommon and GeneXus.Core.genexus.client namespaces. They also carry several unused usings. The shared security types now need to come from the Jalnora.Security.API namespace, so these files should resolve their dependencies there and compile cleanly without the old generated namespaces.

Right now gamlogindevice pulls in GeneXus.Programs.genexussecuritycommon and GeneXus.Core.genexus.client for the common security types it uses. It also imports GeneXus.Diagnostics and GeneXus.Mail.Utils, and neither seems to be needed anymore. The common types are being consolidated under Jalnora.Security.API, so the fix is to replace those two imports with a single using for that namespace and drop the dead ones. I could add the new namespace next to the old ones, but that risks ambiguous type references if the same names exist in both places. It would also keep the dependency on the generated namespaces alive.

The same swap has to happen across the other GeneXus.Security.API files. Some of them also drop GeneXus.Mail.Core, GeneXus.Mail.Facade, GeneXus.Utils.Jwt, GeneXus.IO or GeneXus.Utils.Validations. Before removing each import I need to check that no type in that file still resolves through it. The namespace of gamlogindevice itself stays GeneXus.Security.API. A test mainly needs to confirm that the project builds with no ambiguous or missing type references, and that device login behaves as before.